The column-top truss connections all need the plate colour and the bottom-plate width, thickness and length. Today only this two-top pipe connection declares them, so the others cannot read them. Every connection should offer them under the same names, and existing callers should keep working unchanged.

Right now this partial class, probably part of TrussColumnTwoTopConnectionPipe2, declares four members of its own:
- Color, which defaults to Gray;
- three get-only PlateValue members: BottomPlateWidth, BottomPlateThk and BottomPlateLength.

The other column-top joints build their column top plate and TrussBottomPlate from this.Color and the BottomPlate* values. The sample-parameter code fills the bottom-plate values too. I am moving these members, together with PlateWidth, PlateLength and PlateThikness, onto the abstract Connection base.

Once they live on Connection, keeping them here would hide the base members. A caller could then set Color or BottomPlateWidth through this type while base code, such as SetSampleParameters, fills a different PlateValue instance. So I delete them here instead of overriding them.

Once they are gone, the SplicePlates using is unused and goes too. The headframe fields stay as they are.

The public names, the Gray default and the get-only PlateValue instances must match exactly, so that callers still compile.

A test should check three things:
- on this connection, Color defaults to Gray;
- values set on BottomPlateWidth, BottomPlateThk and BottomPlateLength reach the plates that get built;
- SetSampleParameters fills the bottom plate's thickness, length and width from positions 6 to 8.